The tri-shot test is unreliable now that the line generator's top and bottom borders and the control-point clamps are the right way round. It picks a ball spot from the line straight after loading, when the line may have no clear, on-screen point yet, and it puts the ball 0.4 below a point. It should wait for a usable line and place the ball so the straight shot's first step lands on the line.

Today the test loads level 1, freezes the line at once and calls First on the points shifted down by 0.4 that are inside |x| < 2.5, above y = -4.5 and free of colliders within 0.15. With the borders fixed, lines are laid out differently, so just after load there may be no such point and First throws. The 0.4 offset also does not match the straight shot's first step of 0.33 up, so that step probably does not land exactly on the line point it was aimed at.

I'll put the spot filter in one local function, shifted by 0.33, and use it twice. First I'll wait, with a bounded Until on LiveLinePoints, until some qualifying spot exists. Then I'll freeze the line and take the first spot from the frozen points. Keeping one filter for both steps means the wait checks the same rule the placement uses. The frozen points can still differ from the live ones, so the final First could in theory still find nothing. The angle and kill assertions stay as they are.